The start-edit scroll dialog still reads master data through the old app and params entry points, `PELDETROApp` and `PELDETROParams`. The rest of the project is moving to the YTS-named ones, and this file needs to follow so it keeps building and reading the same tables once the old names go away. The hometown list and the favourite-team list must behave exactly as they do now.

Right now `InitDispHomeList` pulls `Tm_hometown_name` items through `PELDETROApp.SharedInstance.ParamManager`. `InitDispFanTeamList` calls `PELDETROParams.GetTeamViewPriority` twice. The first call picks the default team, priority 1, when `defaultFanTeamId` is -1. The second runs inside the loop for view priorities 1 through 12. The project now has a `YTSParams` static class in `PELDETRO.Net`, and its `Param` accessor wraps `YTSApp.SharedInstance.ParamManager`. Other views such as `View_QuizTop` are being switched over the same way. The only need here is to repoint these three call sites. A local wrapper or alias would just keep the old name alive.

`YTSParams.GetTeamViewPriority` does an `Array.Find` on `view_priority` and returns null if nothing matches. Dereferencing `.pb_team_id` keeps the same assumption as before, that priorities 1 to 12 all exist. I'm not adding a guard because I don't want to change behaviour. I still need to check that every other reference to the old names across the project gets updated. A quick check is that the dialog lists the same twelve teams in the same order and that the default selection is unchanged.